Several service methods assign a freshly built value to a local variable and then immediately return that variable. In GetLayoutGenerationResultFromLayout the GeneratedLayout goes through a throwaway local first. This adds noise and draws analyzer warnings. The methods should return the value directly, with unchanged behaviour.

GetLayoutGenerationResultFromLayout builds a GeneratedLayout with an object initializer from the layout, DtResponse, device and file options. It stores the result in layoutGenerationResult and then returns it on its own line. The local serves no purpose: it is never read or changed between assignment and return. The same pattern shows up elsewhere, such as the column lookup in HelpService, the importer selection in GeofenceService, and a CurrentDevice copy in ParametersEditingService. I'm cleaning these up together.

The fix is to return the new GeneratedLayout directly from the initializer. The initializer body stays exactly as it is, so every property assignment and the order in which the helpers are called stay the same. No observable behaviour changes. One point needs care: the target-typed new() becomes an explicit new GeneratedLayout, although return would also accept new() because the method's return type supplies the target. Existing tests of layout generation should keep passing unchanged. No new test is needed beyond a build and a green run.